When the begging scene opens, its Confirm and Cancel buttons are already visible and clickable, even though no event has been generated yet. A player can press them with nothing to confirm or cancel. They should start hidden, exactly as the night-shop buttons do, and appear only when an event actually asks a question. Until then the street should show no stray prompt buttons and nothing the player can click by mistake.

The scene builder creates all five event buttons through EventButton, which takes a `shown` flag. The flag decides whether the button's Image, its Button component and its child Text start enabled. Confirm and Cancel are built with true, so they are live from the first frame. The three shop buttons are built with false. An idle Confirm or Cancel can therefore fire eventConfirm or eventCancel with no pending event. It probably also sits over the street where the player clicks on people.

I could simply pass false for those two buttons. But then every caller passes false, and the flag only invites someone to make the same mistake again. So I'm dropping the parameter and having EventButton always disable all three pieces. The doc comment will say the buttons stay hidden until generateEvent or the night shop shows them.

What still needs a look is whether generateEvent re-enables the Image, the Button and the Text for Confirm and Cancel. Until now those buttons never had to be switched on from hidden. If generateEvent turns on only some of the three, an event would show an invisible or unclickable button.

A test should check that Confirm and Cancel are hidden right after the scene opens. It should also check that they become visible and work once an event roll happens. The begging-loop test that clicks on a paying person also benefits, because no idle button is left in the way of that click.